The platform handler exposes two public static constants whose names are misspelled, DEFUALT_Y and DEFUALT_Z. Other code uses them to place the player, platform boxes, terrain, scenery, bonus cubes and enemies, and the test and simulation code relies on them too. Anyone who searches for "DEFAULT" misses them, and the typo tends to get copied into new code. The same sweep should cover the other misspellings in the shared static state, BALOON_BTN_MAX_SCALE and lastPlatformHeigth. Values and behaviour must not change, so that every caller still builds and behaves the same.

PlatformHandler declares two non-serialized public statics, DEFUALT_Y at 5.1f and DEFUALT_Z at 8.5f. Inside the class, DEFUALT_Y sets the y of scene and act transforms relative to the platform's local y. It also sets the height of a bonus cube, which sits 4f above that, and the spawn height of pumpkins and zombies. Elsewhere, the scene builder uses it for the player's start position, the platform box height (twice the value) and the terrain y. A run simulation compares a body's y against it minus 0.5f, and a test asserts the player lands at that y. The problem is only the spelling. Nothing about the numbers is wrong.

Since these are static fields, not serialized ones, renaming them affects no saved scene or prefab data, so I can rename in place. I could instead keep the old names as forwarding aliases or mark them obsolete. That would only keep the typo around for nothing, because every reference lives in the project and can be updated together. I'm renaming DEFUALT_Z as well, even though no reference to it turns up in the code I'm touching. I'll still search the whole project for any use of it, and for any string or reflection lookup of either name, before I assume the rename is complete.

The same cleanup fixes two more misspelled statics. In LoopHandler, BALOON_BTN_MAX_SCALE becomes BALLOON_BTN_MAX_SCALE, including the two places in setup where it is scaled by relationAR. In StageHandler, lastPlatformHeigth becomes lastPlatformHeight, covering its declaration, the drop checks and assignments in platform placement, and the reset. Those fields are also non-serialized, so the same reasoning holds. Other callers of these names still need a project-wide search. One edge case worth keeping in mind is that these statics are mutated at runtime. BALLOON_BTN_MAX_SCALE is multiplied in place, so the rename must leave its initializer and the multiply statements as they are. Otherwise the scale could compound differently. A doc comment in the scene builder mentions DEFUALT_Y, and I'll correct it too so the text matches the code.

Testing is mostly a matter of the project compiling, since a missed reference breaks the build. The existing run test already pins the behaviour. It checks that the player ends at DEFAULT_Y within three decimals and that the figure's time below that height falls between 0.45 and 0.6. Those checks should pass without change once they refer to the new name. The simulation's collision cutoff should also return the same results.